This file no longer builds against the current helper library. The weak-event registration for category changes uses an outdated argument name. The category-info loader wraps its slot-loading method in a lambda that it doesn't need. The file should compile cleanly with the behaviour it has today.

The handler for AppState.ImageCategoriesChanged is registered through WeakEventManager.AddHandler with the named argument sender:. The AddHandler overload being called probably names that parameter source, so the named argument no longer binds. The handler itself stays the same. It is given no AffectedFiles set, or a set that contains File, and then calls InvalidateCategoryInfo. Only the argument label needs fixing. In the same file, CreateWeakReferencedAsyncTask<FileInformation, object> receives (wc,fi) => FileCategoryFromSlot(wc,fi). That lambda only forwards its arguments, so passing the method group FileCategoryFromSlot is equivalent and reads more simply.

Related files are being aligned to renamed parameters in the same way: successFinalizer and priority, replacement instead of replacementChar, and a cancellation token for CountSQLiteIndexFriendlyWithoutGrouping. The real test here is that the file compiles. After that, a check should confirm that changing categories still invalidates the cached category info for the affected file and for the null-means-all case.